The spin sound plays only the first time the player waves. On every later wave the body shows the wave sprite, but the clip stays silent. Each new wave should play the spin sound once, without repeating it every frame while the wave is held.

When `waving` is true, the update code sets the body's sprite to `waveSprite`. If `playOnce` is true, it plays `spin` with `AudioSource.PlayClipAtPoint` and then probably clears the flag, since the next line is hidden. The else branch only swaps the sprite back to `idleSprite`, so nothing ever sets `playOnce` back to true. The existing comment says this outright: the clip plays only on the first wave.

I'll set `playOnce` to true in the idle branch. The flag then rearms whenever the player stops waving, and the next wave plays the clip once. Clearing the flag where the sound plays still keeps it from firing every frame during a wave. The comment describing the old behaviour becomes wrong, so it goes. One edge case is `playOnce`'s starting value, which still needs a look. A test should check one clip per wave across several waves, and none repeated while `waving` stays true.